The wizard code picks the C# or VB code-behind template by comparing the project's code-model language against hard-coded GUID strings. These literals are hard to read and easy to mistype. The language check should use the named language identifiers that Visual Studio already provides, and behavior should stay the same.

Right now the switch on project.CodeModel.Language has two raw GUID case labels. One is meant for C# and sets codeFile to Resources.NewReportWeb_cs with a .cs path. The other is meant for VB and uses Resources.NewReportWeb_vb with a .vb path. Any other language leaves codeFile and codeFilePath empty. Nothing about a bare GUID says which language it is, and the two strings differ by only one digit, so a swap or typo would go unnoticed. I am replacing them with CodeModelLanguageConstants.vsCMLanguageCSharp and vsCMLanguageVB. These are compile-time constant strings, so they still work as switch case labels. A small local mapping table would work too, but it would copy what EnvDTE already exposes.

Other wizard files are making the same move for the vsWizardAddItem and vsWizardNewProject context GUIDs, so this keeps the style consistent. I should confirm the needed EnvDTE namespace is imported here. A test should check three cases: a C# project still gets the .cs template, a VB project gets the .vb template, and an unknown language still gives empty values.